Every date-range filter in the data layer builds its Jet date literal the same way: it formats both bounds month-first with the invariant culture and puts them between # marks. That formatting is copied into dozens of queries across many data classes. Changing how dates are written, or fixing a mistake in it, means editing every copy, and any copy that is missed filters differently from the rest. I want one shared definition of how a date is written into these queries, used by every filter. The SQL the queries produce today should not change.

Each filter with a date range in this class appends " AND (OperationTime Between #" or " AND (StockSellStorage_Sells.OperationTime Between #" plus the first date, then "# And #" plus the second date and "#)". Both bounds are written with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture). The same pair of lines appears in every report method. In the methods that build both a header query and an item query (sql and sql2), the pair is there twice. Some methods qualify the column as StockSellStorage_Sells.OperationTime; the others use the bare OperationTime. The other data classes repeat the same format string in their own filters.

None of these copies is wrong today. The problem is that the format is decided in dozens of places instead of one. The comments say month-first with the invariant culture is the order Jet parses. Nothing in the code enforces that beyond each copy happening to match. If someone edits one copy, for example drops the culture argument or switches to a day-first pattern, that query starts reading dates in a different order on some machines. Nothing would flag the difference.

My plan is to route every bound through a single helper, JetDate, which takes a DateTime and returns the formatted text. I leave the surrounding "Between #", "# And #" and "#)" fragments exactly where they are. I considered having the helper return the whole Between clause. I rejected that because the column name differs between methods (qualified or not), and the sql/sql2 pairs would need it called twice with different targets anyway. Keeping the change to the date text alone keeps every query's structure visibly the same and the edit mechanical. The helper probably belongs in the shared base that these data classes already inherit from, since they call it unqualified. Where exactly it lives still needs a look.

The main constraint is that JetDate must return exactly what the old expression did: "MM/dd/yyyy" with CultureInfo.InvariantCulture, the date part only. The bounds still carry no time of day, so Between still ends at midnight on the second date, as the comments in the other classes describe. Whether the end bound should cover the whole day is a separate question. Changing it here would alter every report's totals, so it does not belong in this change, but the helper gives one place to look at it later. Years before 1000 or odd calendars are not a concern as long as the invariant culture is kept.

Once the copies are gone, the other files no longer reference CultureInfo and can drop their using System.Globalization. In this file I still need to check whether anything else uses CultureInfo before removing that import. I also need to search the rest of the project for any remaining "MM/dd/yyyy" filters so that none is left formatting dates on its own.

A test should call JetDate with a date whose day is above 12, under a current culture that writes day-first. It should assert that the result is month-first with slashes and no time. A second check on one report method with iIgnoreDate false should confirm the built SQL contains the same Between clause text as before. For the sql/sql2 methods, the check should cover both strings.